File write requests arrive with the wrong payload: the managed layout of the file access request keeps two padding bytes after `size` that the sender does not have, so the write data is read from the wrong offset. Separately, file, database, transfer and user requests cannot report which request ID produced them, such as a write versus a read. Both should be fixed so handlers get correct data and can tell request kinds apart.

`REQ_FILE_ACCESS` is declared sequential with Pack=4. After `mode` comes `dmy3`, then `short size`, then an explicit two-byte array `dmy4`, then `VARIABLE_DATA data`. The comment claims `dmy3` and `dmy4` together push `data` onto a 4-byte boundary. The sender's structure probably has no such gap after `size`, so every byte of `data` is marshalled two places off. I'll drop `dmy4` and fix the summary comment to say only `dmy3` is needed, so that `size`, and `data` after it, land on their boundaries. I won't add another manual pad, because with Pack=4 the marshaller already inserts whatever alignment `VARIABLE_DATA` needs. `dmy3` has to stay.

The same constructor change lands in all four request classes. `BTRequestFile2` gets a `ushort reqId` after `seqno` and stores it in `reqId_`. The dispatcher passes `(ushort)reqID` at each construction site, and the user, transfer and DB classes change the same way. I still need to check that `reqId_` and the `RequestID` accessor exist where these classes can reach them.

The tests should assert that `RequestID` equals `REQID_F_WRITE` for the write case, alongside the checks that `Mode` is `WriteFileAdd`, `Position` is 10 and `Size` is 5 for "hello". The transfer, user and DB-select requests need matching `RequestID` checks.